When an inventory item card shows a non-character item, the rarity stars come from whatever character was shown on that card before. If no character was ever shown, the card fails on a null model. Non-character items should show no stars and should never crash.

Today CreateCharacterModel replaces characterModel only when the item is a character and there is no cached model or its ID differs from the cached model. For any other item type it leaves the old model in place. SetRarityStar then reads characterModel.Rarity with no check. So a reused card shows stars for a non-character item using an earlier character's rarity. A card whose first item is not a character dereferences null. The comment in SetRarityStar already admits this precondition.

I'll compute rarity as zero unless itemModel.ItemType is Character and characterModel is not null. I won't clear characterModel for non-character items, because keeping the cache is harmless once the stars stop reading it. I'll update the comment in CreateCharacterModel to say the stars ignore it. Clearing the old stars first still runs, so zero rarity leaves an empty grid. I still need to confirm the star loop creates nothing at zero.

A test should cover three cases. A non-character item shown after a character has no stars. A non-character item shown first does not throw. A character item still shows its rarity.